In Junction's car spawning, the local vector that tracks where the next car goes is named `spawnZ`, as if it held only a Z coordinate. It actually holds a full 3D position moved along each spot's forward direction. The name should say what it holds, so the queueing logic reads correctly and nobody mistakes it for a scalar.

Today, for each car spot, the loop starts from `carSpots[i].position`, pulled back along `carSpots[i].forward` by a random amount of up to 0.9 units. Each car is instantiated at that point with the spot's rotation. The point then moves back by the car's `length` plus 2 along the same forward vector. That offset is a Vector3 and changes every axis the forward vector touches, not only Z, so `spawnZ` is misleading. I'll rename it `spawnPosition` in its declaration, its use in `Instantiate`, and the decrement.

Behaviour stays the same: the same random ranges, gap, rotation, back lights and parenting. The rename is local to the method, so no other file depends on it. It belongs with the other naming cleanups (such as `busTransform` becoming `playerTransform`, `pickupZ1` becoming `pickupZ`, and `i` becoming `positionIndex`). A test would only need to confirm that queued cars still sit spaced by length plus 2 behind each spot.